Several PlayerPrefs updates in the ad reward handler read a stored value into a one-use local and then write it back. The gift-price decrement and the bone reward should be single read-modify-write expressions, with saved values and on-screen results staying exactly as they are now.

In the ad reward handling, the gift branch builds priceKey from giftID, reads it into bonesVal, and writes bonesVal minus one before calling itemScript.Init. The bones branch reads "Bones" into b and passes b plus bonesValue to ShopManager.instance.UpdateBones. Both locals are used only once, and bonesVal is a misleading name because it holds a gift price, not bones. I am inlining each read into its write. Keeping the locals with better names would also work, but the existing comments already say what each line does. The order of effects does not change: the read still happens right before the write, and Init, SaveTime and ParticleBones run where they do now. The bone reward still adds to the PlayerPrefs count rather than to GameManager's info_bones, which the comment points out.

The same cleanup applies in PhotoManager's unlock path. There, "Bones" is read again after levelKey is set, which gives the same value. In InterfaceManager, the explicit float cast on the volume is redundant because int converts to float implicitly. A test should confirm that one rewarded video lowers the gift price by exactly one and adds bonesValue to the saved bone count.